Two checks in the StrikeFreedom tests pass for the wrong reasons. The first-person camera test only checks that the camera sits above a fixed height, so any high camera passes even if it is not in the cockpit. The wreck test's check that a wreck cannot be boarded again is written so loosely it hardly fails. Both should pin the real behaviour so regressions show up.

In the possess/camera test, first person is checked only by asserting that the camera's world y is above 8. A third-person camera pulled up and back can clear that bar, so the test cannot tell "camera in the cockpit" from "camera somewhere high". I already look up the MechCockpit transform in that block, so the honest check is that the camera stays within 0.5 of the cockpit's position. To make the mode switch mean something, I also check the starting third-person state before the try: the camera's z should be more than 10 behind the unit's position (Pos(0).z - 10). That assumes the mech faces +z at that point, which is probably true in this scene, but I should confirm it.

In the wreck test, after pressing E the check is Assert.False(Logged("drive begin") && count > 1). It only fails when "drive begin" shows up more than once, and if boarding never logged at all it passes silently. I replace it with Assert.Single over the log lines containing "drive begin": exactly one, from the first boarding, and none from the wreck. I also inline the forward.y < -0.7 check instead of using a temporary variable, and I comment the E press so its purpose is clear. No production code changes.